In UserBaseView, two local variable names make the code harder to read than it needs to be. In Draw_OnClick, the object fetched from Model.CurrentBank.Areas[AreaId] is an area that owns a Mask property, yet the local is called `mask`, so lines like `mask.Mask = ...` read as if a mask contained a mask. In the paste handler, the clipboard string is called `text`, which says nothing about what it holds. I want both locals to say what they are. Behaviour must not change: drawing and paste should work exactly as they do now.

Draw_OnClick reads `Model.CurrentBank.Areas[AreaId]` into a local called `mask`. It then switches on the lowercased border name and assigns a new shape to its `Mask` property: DmBase, DmPoly, DmPolyFix, DmRect, DmRectFix, DmLine, DmLineFree, DmSector, and DmOutline only while OleLiDar is open. Afterwards it refreshes CfView, passes that same object to LoadDraw, and redraws the bank. Every use of the local treats it as an area. A reader who sees `mask.Mask` or `LoadDraw(mask)` can reasonably think a mask object is being passed where an area is expected. Naming it `area` matches the collection it comes from and makes the `area.Mask = …` assignments read correctly.

The paste branch reads the clipboard into `text` and compares it with `sourceBank.BankId.ToString()`. The string is meant to be a bank id placed there by Copy, so I'm calling it `bankIdText`. That keeps the "Text" suffix, which signals it is the raw string and not a parsed id. I'm not changing the exact string match or the way the loop walks areas by the target's count. The existing comments already describe those limits, and changing them would be a behaviour change, not a rename.

Both locals are confined to their methods, so nothing outside this file needs to change. I'll check that no other variable named `area` or `bankIdText` is declared in either scope, which would clash or shadow. No new test is really needed. Any existing coverage of the shape buttons and of copy/paste between banks should still pass unchanged, and that confirms the rename is purely cosmetic.